The database-type selector our business layer passes when building stored-procedure parameters is still written as the old `RdbmsType.SQL` value. That name is vague, because every supported database speaks SQL. We want every caller to name the SQL Server provider explicitly as `RdbmsType.SqlServer`. That includes the leave-management API, the Mess, VALRIVEX, GALMEVIO, LMSAPP and Reportcard APIs, and the shared CommonClass helpers. Each call must keep the same behaviour: the same procedures, the same parameters and the same result handling. Callers should read clearly, and no uses of the old spelling should be left behind.

This leave-management class in the RALVINEX API namespace has the same shape in almost every method. It builds a CommandExecutor from the configured connection string and creates an SpParameters object with RdbmsType.SQL. It then adds inputs such as @BranchId, @StaffId, @LeaveTypeId, @FromDate and @Action, plus the @Rcode and @Rmessage output pair. There are a little under thirty of these constructions in the file. Each one hard-codes that enum value. None of them picks the provider from configuration, so the change is purely mechanical at each site.

The need comes from the name itself. "SQL" does not say which engine is meant, and the library can probably target more than one RDBMS. The intent at every call site is Microsoft SQL Server. That is clear from the objSP.AddSQL calls that pass SqlDbType.Structured table-valued parameters, for example @lstLeaveId built from an EmployeeInfo DataTable and the structured @StaffId. SqlServer says exactly that. I still need to check in the data-access project how the enum member is declared now, and whether the old member remains anywhere.

One option is to keep an obsolete SQL alias next to the new name and let callers drift over time. I prefer to update every caller in the same pass. This covers the plain SpParameters usages in the Mess, VALRIVEX, LMSAPP and Reportcard namespaces. It also covers the aliased forms: db.SpParameters with db.RdbmsType in GALMEVIO, and dal.SpParameters with dal.RdbmsType in CommonClass. Leaving the vague spelling alive would defeat the point of renaming. Touching only the constructor argument keeps the review trivial. The parameter lists, stored procedure names, table-name arrays such as "CategoryList", "LeaveDetail" or "Staff Leave List", and the result parsing all stay exactly as they are.

The edge cases are about behaviour, not syntax. The new member has to map to the same provider, so that AddSQL still produces real SQL Server parameters. Structured parameters and the Int16 @Rcode and String @Rmessage outputs must keep working. If anything stores or casts the enum by its numeric value, for example from configuration or serialized state, the underlying value must not shift. That still needs a look. Reflection or string comparisons against the literal name "SQL" would also break silently, so I will search for those too.

Beyond this file, the remaining business-layer files that construct SpParameters need the same update. A solution-wide search for "RdbmsType.SQL" should come back empty afterwards. The alias forms written as db.RdbmsType and dal.RdbmsType are easy to miss with a naive search, so I will search for the bare member access as well. Comments in the touched files, such as the notes about ClassId and SectionId types or about the order-header loop, stay untouched.

For verification, the first check is that the whole solution builds, because any missed caller becomes a compile error if the old member is gone. Beyond that, a test should pin down three things for an SpParameters constructed with SqlServer. Input parameters must reach the procedure with their DbType. A structured table-valued parameter, like the leave-id list, must be accepted. The @Rcode and @Rmessage outputs must be readable after execution. Running one leave-list call and one approve-with-structured-list call against a test database would confirm that nothing changed at runtime.